When several orders are merged into parcels and Cainiao waybills are printed in batches of one parcel each, nothing checks that every parcel is asked for exactly once with an object_id of its own. If a batch reuses an id, or a parcel is requested twice, the buyer can get a duplicate or wrong waybill, or a parcel can end up with none. This needs to be pinned down: with merged printing and a batch size of one, each parcel should produce exactly one waybill request, and no two parcels should share an object_id.

The case I want covers three orders. J5-HE-1 and J5-HE-2 go to the same buyer and address, so they merge into one parcel. J5-HE-3 is moved to another buyer with an update on fenteren_order, so it becomes a second parcel. The test logs in, adds a Taobao account to TaoWWs so the Cainiao combos have something to pick, adds a sender, and opens the print window from the main form through ToolStripButton4_Click. The batch size comes from CurrentUser.Set_Config.Set_Print.CaiNum. I set it to 1 so each parcel goes in its own batch, which is where per-batch id handling is most likely to go wrong.

Form_PrintEx counts its parcels when it becomes active, so after the combos are chosen and CaiNum is set, I invoke Form_PrintEx_Activated myself. Relying on the window to activate on its own would make the test depend on focus. Then I print with radioHe_Cai selected through bt_Print_Cainiao.

For the check I read the test server's record of waybill requests, the waybills.json store under its cainiao data directory. I note how many records exist beforehand, or zero if the file is missing, and look only at what this run adds. Counting printed records would not do, because a duplicate request with a repeated id could still print two labels. The store shows the object_id of every request. The test should require exactly two new requests and two distinct ids: one request per parcel, with no parcel asked twice and no id shared. If it fails, the batching and object_id assignment in the Cainiao print path of Form_PrintEx needs a look.